Achievement notices leak graphics memory. Each notice builds its own image, and when it scrolls away and leaves the achievement list the image is never released. Separately, a weapon whose lifetime runs out can run its final action twice in one update and get queued for removal twice. Removed notices should release their resources, and expired weapons should finish exactly once.

In the update loop, weapons are checked in two passes: one against enemies and one against another group of objects whose PerformHitAction is called. Each pass ends by testing IsLifeTimeExpired. When that test is true it calls PerformFinalAction and adds the weapon to remove_weapon_list. Nothing stops the second pass from doing this again for the same weapon, so the final action fires twice and the list holds a duplicate. I'll guard both checks with !remove_weapon_list.Contains(w). I'd rather do that than restructure the passes or switch to a set, because it is the smallest change and the list stays small.

For achievement notices, AchievementNotice now overrides PerformFinalAction to dispose its image. The removal loop over remove_list just calls gcm.achievementList.Remove, so it also needs to call a.PerformFinalAction(gameTime) before removing. A test should confirm an expired weapon's final action runs once, and that a removed notice's image ends up disposed.